Exporting revised window constructions replaces the whole target file with only what is in the list right now. If I open the tool and export before loading, every construction already saved in the file is gone. The same happens to any entry in the file that was never loaded into the list. Export should keep the file's constructions that the list has never seen, while entries in the list still win. A load that reads the whole file should mean the list is the full picture again.

ExportWindowToJson builds one JObject keyed by construction name from RevisedWindowConstructions. It then overwrites ixviren_revisedwindowconstruction.json under the roaming application-data ladybug_tools standards folder with indented text. Nothing in the file is consulted first, so any construction that is not in the list disappears. The load command (LoadRevisedWindowConstructions, which rebuilds the same path) is the only way those entries get into the list, and users do not always load before exporting.

I could re-read the file on every export and merge it in. But then a construction that was loaded and then deliberately deleted would come back from the file on the next export. Instead I keep a field, unloadedWindowConstructions. The first export fills it from the file, or with an empty object if the file is missing. A successful full load sets it to an empty object, since everything in the file is then in the list. On each export I copy in every entry from that field whose name is not already in jsonObject, using DeepClone so the cached tokens are not attached to the new object. List entries override same-named file entries. The read sits inside the existing try, so a malformed file ends in the usual error message. The parallel construction and construction-set view models get the same treatment, and the doc comment should mention the kept entries.

A test should export with no load and check that older names survive. It should also load, delete an item, export, and check that the item stays gone. A name that is both in the list and in the file should come out with the list's values.